When an enemy that carries a pooled hit effect, such as a pet's hit, is hidden, the pool treats that effect as free and hands it out again. The effect then gets pulled off the enemy. Effects that are still parented to a hidden enemy should stay with it.

The pool's search for a free object checks `!SpawnObjs[CurI].activeInHierarchy`. An effect that has been parented under `enemy.bodyCenter` becomes inactive in the hierarchy as soon as the enemy's GameObject is deactivated, even though the effect itself is still switched on. So the search picks it up, and `GetSpawn` re-parents it back under `ObjParentTF` or the new parent. The enemy loses its effect. The pool marks an object as taken by activating it, so `activeSelf` is the flag that really means "taken", and I'll switch the check to that.

While I'm in the spawn methods, I'll also set position and rotation after parenting instead of before, in all four of them (UINumber, Slider, SkillBullet, Transform). Under a UI parent, `SetParent` can keep local values and would move a world position that was set earlier.

The test should spawn an effect, parent it to an enemy's `bodyCenter`, and hide the enemy. It should then check that a second spawn returns a different object and that the first effect's parent is still `bodyCenter`.